When uploading a settings file to a camera whose router/model value is 193, the upload routine temporarily changes the shared `DeviceCtrl.UploadCam[1]` setting. The old value is restored only when the upload reaches one point. An early return or an exception leaves the changed value in place, and that affects later uploads to other devices. The original value should come back however the routine exits.

Right now `BRouter` is a local inside the try block, and the restore `DeviceCtrl.UploadCam[1] = bugFlag` runs only just after `UploadSetdata3` returns. The code's own comment admits the problem: any early return or exception above that point skips the restore. `bugFlag` probably holds the saved original value from where the 193 case overrides `UploadCam[1]`, though that assignment still needs a look. Adding restores next to each return would be fragile and would still miss exceptions. The existing finally block is the natural home. That means declaring `BRouter` next to `bugFlag`, before the try, so the finally can see it. I'll put the restore first in the finally, ahead of the existing `bNoauthR`/`flag` cleanup, so later cleanup runs with the original value.

One edge case: if an exception fires before `BRouter` is assigned, it stays -1 and nothing is restored. That is probably fine, because the override likely hasn't happened yet. I should confirm that the override and the 193 assignment come before any early exit. A test should make `UploadSetdata3` fail, or throw partway through, for a 193 device. It should then assert that `UploadCam[1]` equals its prior value. It should also check that non-193 devices leave the setting untouched.